The host scene can log in, fight and show the world map, but the capital is essentially empty. Its map has no buildings or free places, and there is no treasury button on it. The town hall window has no cards. The city build window has nothing to offer, and several arrays and prefabs the capital scripts index are missing or unsized. So the capital and builder flows cannot run end to end, and nor can collecting a captured city's tax in the treasury. Populate the scene so that building, upgrading, speeding up, hiring and tax collection behave as in the real game.

Today the scene builder creates the root objects and fills the world map's building list. It then calls SceneWiring.Wire with two tables. Sizes gives the length of every array field the scripts index. Holds lists the components that GameObject fields and the game classes' own objects must carry. After wiring, it patches a few things by hand: tutorial steps, sound names, and moving the builder cards into the builders window. Nothing creates the capital map's content. CapitalMapObj is not set up, the town hall window's buildings array stays empty, and the city BuildWindow has no cards. Arrays such as CapitalMap.BuildEndFxPool, Storage.GlobalBuildingIcons(Big), TownHallWindow.townCardButtonSprites and the SlotContainer arrays have no declared size, so the wiring cannot allocate them.

The capital tests tap buildings by key (for example "1.0" and "3.5") through CapitalController and press the build and upgrade buttons, and the city test opens the treasury from the capital map. That means the map must hold CapitalBuildingObjects whose ID and PlaceID match those keys. I add a Capital step that runs before wiring. Because it comes first, the components it adds get wired together with everything else. Doing this by hand in the builder, rather than by adding more rows to Holds, fits the case: the buildings are many instances of one component, and each needs its own ID and place. A single Holds entry per field cannot express that. The unique buildings all sit on place 0. Houses (3) and windmills (17) take the places CapitalController.CanBuild opens in turn. The town hall (1) and treasury (13) exist from the start and get no BuildingPlace. Barracks-type buildings 2, 6, 7 and 8 get a HireBar. Buildings 1, 2 and 9 are assigned to CapitalMap's CityHallObject, BarrackObject and AcademyObject.

Each building also needs a town hall card with matching buildID and placeID. Its openButton gets an Image and a Text child, and the cards array is set on TownHallWindow through reflection, because the field is non-public. The city build window gets one BuildingCard per city building, numbered 1 to CityBuildings (3), in order. I probably rely on the window to renumber the ones a given city allows, rather than guessing that here. The map is set inactive so it appears only when ToCapitalMap shows it. A TreasuryBtn child is added for the city test's treasury path.

New Holds entries give BuildingPlace a SpriteRenderer and BoxCollider2D, and give the BuildButtons, camera, Animator and Image references the components they need. After wiring, a few fixes remain. The BuildEndFX pool is deactivated so the effects start hidden. An Image is added to every city building icon, concatenated with Linq. The builders window's BuyWorker button gets a PriceUpdater with the bundle id it expects.

There are some edge cases. The building list must not contain duplicate keys, since CapitalController looks buildings up by "ID.PlaceID". Building 1 and 13 must never get a place, or the tests would see them as free places to build on. Sizes must cover every array the new components read, including the SlotContainer slots and spacingPos, or the wiring leaves nulls behind. I still need to check that the TownHallBuilding openButton is actually wired by the time Capital reads it. Since Capital runs before Wire, that may need the button created explicitly.

The tests should pin down the main flows. Upgrading the town hall should take its price off the HUD and start a timer. Building while the only builder is busy should show the builders message. A paid speed-up should raise the level and the command points. A house with too little gold should open the resources window. Building a barracks should finish on its own timer. On the city side, after a capture the treasury should show the hours passed, the per-hour gold and the totals, and collecting should empty them.